The criteria-to-query code for the standard domain builds parameter bindings for set constraints (IN-style lists) on attributes such as the rate-dependent gas and liquid skin and the reservoir area, permeability and thickness. For each one it copies the constraint values through a LINQ element-by-element cast into a new array before handing them to the query factory. That is an extra copy and an extra enumeration for every set constraint, and it ties these generated criteria files to System.Linq for nothing. The set values should reach the query factory as the typed array they already are. The resulting query must stay exactly the same.

Today each set-constraint branch checks that SetConstraintValues is not null. It then calls Cast<double>().ToArray() on it and passes the result to StarfishQueryFactory.CreateDataValue, which is wrapped in CreateValueOperand and added to parameterBindings. The CreateParameterOperand call has already declared the parameter as QueryDataTypes.DOUBLE, so the factory is handed a double array either way. The LINQ pipeline only enumerates the source, unboxes each element and allocates a fresh array, even though the values are probably already held as a double[].

I'll replace the LINQ call with a direct array cast, (double[])criteria.X.SetConstraintValues, in all five branches here. I'll do the same in the sibling criteria files, including the DateTime case for LastChanged. I prefer this to typing SetConstraintValues more strongly on the constraint class. That would ripple into every criteria type and whatever populates them, while the cast keeps the change local and the call sites uniform. Where a file no longer uses anything from System.Linq, its using directive can go. I still need to check that this file has no other LINQ use before removing its using.

The edge case that matters is what runtime type SetConstraintValues actually holds. Cast<double> would accept a double[], an object[] of boxed doubles, or a List<double>. The direct cast accepts only a real double[] and throws InvalidCastException otherwise. Before relying on it I need to look at every place that assigns SetConstraintValues for these double-valued criteria and confirm each one stores a double[]. Anything that builds a list, or boxes values into an object array, has to be fixed to produce the typed array. The null guard stays as it is, so the non-set path in the else branch is unaffected.

A test should build criteria with a set constraint on one of these attributes, for example ReservoirPermeability with several values. It should assert that the bound value operand carries exactly those doubles in the same order, and that the generated predicate is unchanged. A DateTime case for LastChanged should do the same. It would also help to pin down the failure when a caller supplies a non-array collection, so that the stricter contract is explicit rather than found later.